The level scenes now open with a start story: voiced lines that play before the first tool can be used. The popup tests still load Level2 and Level2VideoLocked with a 6-second settle. That is too short now, so their taps land while the story is still running. The tests need to wait for the story to finish, so they test the popups and not the story.

Both popup tests call World.Load with a 6-second wait and then go straight to work. OwnedProductsUnlockGreyTheirButtonsAndAreSaidPurchased counts the unlock events. The video-locked test taps GlueTool and then VideoBtn. With Level2 now building a LevelStartStory, tools probably refuse input until the story ends. Tapping too early would make these tests fail or test nothing. The Level2 and Tool tests moved their settle from 3 to 9.5 seconds, about 6.5 more for the story. So I add the same amount here, 6 to 12.5, for both the plain Level2 load and the video-locked variant.

Another option is a flag that skips the story in tests. But the other suites wait it out in real time, and matching them keeps every level test on the same path a player takes. The video-locked scene is built from Level2, so it probably has the same story and needs the same wait. What the tests still have to pin down is unchanged: the grey, purchased buttons and the video unlock flow once the level becomes interactive.